The raft and ship registration code works, but it is hard to read and easy to break. The hull prefab name is typed out as a literal in several places, including where its hash is computed and in the coroutine that spawns the native raft pieces. Renaming the hull in one place would silently break lookup elsewhere. The file is also full of long, fully qualified collection types, unused out variables and redundant casts. I want the same behaviour with one source for the hull name and noticeably less noise, so later work on the raft code is safer.

The plugin class keeps the hull prefab name as RaftHullName, yet RaftHullHash hashes a separate "ValmodRAFTHull" literal, and the raft setup coroutine in another file picks "ValmodRAFTHull" for index 0 when it looks up native pieces through ZNetScene. Today all three spellings match. If someone edits only the constant, though, the hash and the coroutine lookup drift away from the registered prefab, and the result is a missing-piece report at runtime rather than a compile error. Deriving the hash from RaftHullName and having the coroutine read RoyalFleet.RaftHullName leaves exactly one place to change.

The rest of the file spells out System.Collections.Generic.Dictionary and List everywhere: the m_namedPrefabs casts, Clip, the section map in the collider builder, AddRaftPrefab's parameter, renderBatchMeshes, and the renderer groups in BatchStaticVisuals. I am going to use the short names. That only compiles if System.Collections.Generic is imported at the top of the file, so I need to confirm the using directive is there and add it if it is not. The file already uses Take, ToArray and StringComparison, so the System and Linq imports are probably present. The generic one still needs a check. Nothing else changes meaning here, because the types are identical.

Several small things are noise rather than behaviour. The (bool) cast on the OdinDeckAttachment check is redundant, because Unity's implicit bool conversion already runs when the object is used as an if condition. In BatchStaticVisuals, the foreach copies candidate into renderer for no reason, so I will name the loop variable renderer directly. In the roof check and the rain-hiding path, FindShipSurface returns a roof hit that is never read, so a discard fits better than an unused variable. In the collision probe, u < 0f | u > 1f uses a non-short-circuit or. It gives the same result as the logical || on two bools, and || matches the v test three lines below.

The one spot that needs real care is the longship icon copy. At the moment it fetches core.GetComponent<Piece>() again and only assigns when both that and source exist. I plan to assign to the existing piece local instead. That assumes piece is the same Piece that the earlier lookup would return, and that it is non-null at that point. I need to read the surrounding method to confirm both. If piece could be null there, the shorter form would throw where the old code quietly skipped.

I considered leaving the fully qualified names alone in case of a clash with another Dictionary or List type in scope. Nothing in the file suggests such a clash. If one exists, the compiler will report the ambiguity, so the risk is visible rather than silent. I also considered keeping a second hull-name constant in the other file, but that recreates the drift I am trying to remove.

There is no behaviour to test beyond "nothing changed". The checks that matter are these: RaftHullHash equals RaftHullName.GetStableHashCode(); the raft coroutine still finds the hull, wheel and mast prefabs; the Valmod raft and ships still register in m_namedPrefabs after a scene reload without duplicates; and the longship-derived piece still shows the longship icon. A build with no new warnings confirms the type shortening, and a quick in-game spawn of the raft covers the rest.